The backup dispatch code keeps its responding officers in fields with unrelated names. The backup driver is `DriverPed2`, the partner who walks to the victim is `GunmanPed`, and the extra crew in the four-seat unit are `AttackerPed` and `BystanderPed`. Reading the backup flow, you would think a gunman is kneeling beside the patient. That makes the spawn, arrival and boarding logic hard to follow and easy to break. The names should describe the backup roles, like the recent cleanups of the fire crew and victim vehicle fields. In-game behaviour must stay exactly the same.

The backup routine has three branches. The first picks a vehicle with `ChooseVehicleModel(0)` and creates two `Cop01SMY` peds by hand, armed with pistols. The second and third use `SpawnCrewMember` with model names from `StringTable`. In all three, the driver goes into `DriverPed2` and the front passenger into `GunmanPed`. The four-seat branch also puts its rear occupants into `AttackerPed` (RightRear) and `BystanderPed` (LeftRear). After that, `SendBackupToScene` drives `DriverPed2` to `DriveTargetPosition`. `OnDriverNearTarget` waits until the driver is in the vehicle and closer than 15 units. It then sends `GunmanPed` to an offset beside `HealedPed` and the driver toward the player.

Nothing here is broken at runtime. The trouble is that these peds live in fields whose names describe other characters, probably because the fields were shared with other callouts rather than declared for this one. "Gunman", "Attacker" and "Bystander" say nothing about a police or medical crew. Anyone changing the boarding sequence or the animation branch in `UpdateBoardingSequence` has to keep translating in their head. The same problem shows up elsewhere: the sea rescue keeps its boat in `HelicopterVehicle`, and the fire crew sits in `CaptorPed`, `HostagePed`, `GuardPed` and `DriverPed`, with its engine in `ExtraVehicle`. Those are being renamed to `VictimVehicle`, `FirefighterPed1` to `FirefighterPed4` and `FireEngine`. This file should follow the same scheme.

I will rename the fields: `BackupDriverPed` for the driver, and `BackupCrewPed`, `BackupCrewPed2` and `BackupCrewPed3` for the rest of the crew. I considered keeping the crew in a collection instead of numbered fields. I am not doing that, because each ped is addressed individually with a distinct seat and task: the first crew member walks to the victim and the others just ride along. The tick handlers also need these references across frames, so locals are not an option. A straight rename keeps the change mechanical and reviewable.

The main risk is sharing. If `GunmanPed`, `AttackerPed`, `BystanderPed` or `DriverPed2` also hold real gunmen or bystanders in some other callout, a blanket rename would put backup names on those scenes instead. Before renaming, I need to look at every reference. If a field is truly shared, it either needs a neutral name or a separate field for the backup role. I also have to keep every seat assignment, offset and wait exactly as it is. That includes the crew member re-entering at `RightRear` in one boarding path and at `Passenger` in the other, and the 0.65/-0.3 offset next to `HealedPed`.

Besides the uses here, the field declarations need updating, and so does `UpdateBoardingSequence` in the boarding file, which references the driver and first crew member throughout. Any cleanup or despawn code that checks these peds with `Exists()` or marks them no longer needed must also be renamed. A compiler error will catch a missed reference only if the old field is deleted rather than left next to the new one, so I will remove the old declarations outright.

For verification, the project must build with no leftover references to the old names. Then I would run each of the three backup branches in game and confirm they behave as before. The unit should arrive, stop within the 15-unit threshold, and unload. The crew member should walk to the victim while the driver goes to the player. Both the living-victim and dead-victim boarding paths should put the peds back into their seats and move on to `UpdateBackupDeparture`.